The path to the local firmware info file is put together separately in each place that reads or writes it: once when loading the firmware information and again when saving the merged list. If one spot changes and the other doesn't, the tool would read one file and write another. The path should be defined once and used everywhere, with behaviour unchanged.

Right now GetFirmwareInformationFromFile builds a local string from firmwareFilePath, a backslash and firmwareInfoFile. It uses that string for both the File.Exists check and File.OpenRead. Further down, the code that serializes the local list calls File.Create with the same concatenation written inline. The two are identical today, so there is no bug yet, only duplication. I'll add a private static readonly field next to the firmwareInfoFile constant, holding the combined path, and use it in all three places. A static readonly field suits this better than a small helper method, because the value never changes for the life of the process. I'll keep the literal backslash join instead of switching to Path.Combine so the resulting string stays exactly the same.

The one real risk is the order of static initialization. The new field depends on firmwareFilePath. If that is a const, there is no problem. If it is a static readonly declared later in the class, it would still be null when the new field is set, so I still need to check where and how firmwareFilePath is declared. A test should confirm that loading returns an empty list when the file is missing, and that after saving, a second load reads back what was written.